When a subscript or superscript (or text styled vertical-align: sub or super) is the first thing laid out on a line, its baseline offset comes out wrong. The offset is scaled by the largest font size the line has seen so far, and at that point there is none yet, so the sub/sup text sits at the wrong height. Such text should be offset sensibly even when it starts the line.

Right now, for sub text, both SubscriptCharYPosition and SubscriptCharYPositionForParent scale the font's SubscriptCharYPosition by ParentLayoutElement.ParentLayoutElement.MaxFontSize divided by 1000. For super text, SuperscriptCharYPosition uses the element's own fontSize, and the ForParent value uses that same MaxFontSize. The grandparent is presumably the line box, and its MaxFontSize probably builds up as elements are added. When a sub or sup run comes first, MaxFontSize is likely still zero, so the offsets also come out zero or nearly so.

My fix is to read the line box once into a local. I take its MaxFontSize when it is greater than Length2.Zero. Otherwise I fall back to the font size in the line box's own styles, cast to TextStyle, via Font.FontSize. All three places that used MaxFontSize then use this value. I am leaving the super element's own-position scaling by fontSize alone. One alternative is to fall back to the sub/sup element's own fontSize, but that is usually the reduced size, which would shrink the offset. The line's declared font is closer to what MaxFontSize will probably become. The cast to TextStyle assumes the line box's Styles is always a TextStyle. I need to check that every line box is built that way, or the cast throws.

Tests should lay out a line that starts with sub text and one that starts with sup text. Both should get a non-zero offset equal to the font's position times the line font size over 1000. A line where sub text follows larger text should still scale by MaxFontSize.